The received-gifts panel for Facebook friends misbehaves in a few ways. When a player collects a gift, the request names the wrong donor: whoever was last sent a gift, or nobody. A failed web request is treated as success, so the gift disappears locally and the list shifts even though the server never recorded anything. Tapping a row again before the first request returns starts a second request against the same stored index, which can act on the wrong gift. Collecting and sending should credit the right friend, leave the list untouched on failure, and act only once per tap.

When a row's button is pressed, the click handler stores the row position in the `index` field, because `RecRequest` and `SendRequest` read it later, after a dialog or web request returns. `RecRequest` fills `receiverIDs` from the `senderId` field. Only the Send path sets that field, so on Collect it holds either the last Send target or an empty string. Both coroutines then check only `isDone` after yielding. That is true once the request finishes, whether or not it failed, so the code runs `RemoveAt(index)` and rebuilds the rows even on a network or server error.

For the donor, the correct value is already on the gift: `fbGifts[index].senderId`. I read it from there instead of adding another field that the Collect path would have to remember to set. For failures, I also require `error` to be null or empty before treating the response as success. On failure, nothing is removed, the list stays as it was, and the player can try again.

The re-entry problem comes from the shared `index`. A second tap overwrites it while the first coroutine is still waiting. When the first removal lands, every later row moves up by one, so the pending index can point at a different gift. I considered disabling the buttons, but the rows get rebuilt and that state would be easy to lose. A single boolean on the component is simpler: set it at the top of the click handler, return early if it is already set, and clear it wherever the flow ends. It has to clear at the end of both coroutines, after `Dispose`, on success and on failure, and also in the failure branch of `GiftSendSuccessfully`, since that branch alerts without starting `SendRequest`. The success branch starts the coroutine, which clears the flag itself.

Some click paths still need a look. If the handler can return early for a gift type, or if the platform dialog is cancelled without reaching `GiftSendSuccessfully`, the flag would stay set and the panel would lock. Every exit path from the click handler and the dialog callback has to be checked.

Tests should pin down four things. First, Collect sends the gift's own `senderId` even after a Send to someone else. Second, an error response leaves `fbGifts` and the send cooldown unchanged. Third, a second tap during a pending request is ignored. Fourth, taps work again after success, after a web failure, and after a failed send dialog.